The voice/SMS phone number block in the configuration renders with the wrong size whenever its input is imperfect. A number longer than the fixed 20-byte field spills past its slot and shifts every field that follows. A null or short VoiceConnPhoneNumbers array makes rendering throw. Each field should always take exactly its fixed width, and missing voice numbers should come out as empty fields, so the output layout stays intact.

Right now RenderString UTF-8 encodes the string and writes every byte. It then pads with zeros from bytes.Length up to iStrLen. When the encoded string is longer than c_iStrLen, nothing is cut off and the padding loop does nothing, so the field grows and every later field in the stream moves. Render also indexes VoiceConnPhoneNumbers[i] for i up to c_iVoiceConnPhoneNumbersImplemented (4). The doc comment openly asks for at least 4 entries, but a null or shorter array throws. I will cap the write at iStrLen. I will not cut in the middle of a character: while the byte at the cut point is a continuation byte (top bits 10), I step the length back, so the field never ends in a broken multi-byte sequence. The padding then starts from the trimmed length, so the field is always exactly iStrLen bytes. I can't simply throw on overlong input, because callers would have to pre-validate.

In Render I treat a null array, or an index past its length, as string.Empty. That still writes four zero-filled fields. I update the constant's doc comment to match. Tests should check that the total output length is fixed for overlong SmsTargetPhoneNumber values and for overlong voice numbers. They should check that multi-byte characters at the boundary are dropped whole, not split. They should also cover null and short arrays.